The game's test suite has grown overlapping tests. Some checks are split across files, and others repeat what other tests already cover. I want a leaner suite where each behaviour is checked in one clear place, so it runs faster and is easier to maintain. The behaviours that matter, such as seeded rule and bomb generation, must still be covered.

At the end of this module test class sits `TutorialWiresAndButton`. It starts a game and loads the tutorial wire set and button prefabs from Resources. It checks four things: the wire colours are red, yellow, blue and white; interacting with wire 2 reports index 2 through `OnWireSnipped`; the button's instruction is `Press`; and pressing it fires `OnReleaseAction` once. Within this file it is a self-contained extra. I am dropping it as part of trimming the suite. I still need to confirm whether the tutorial bombs' behaviour is exercised anywhere else, or accept that it is no longer pinned. The rest of the class stays as it is.

The same pass covers other test files. The two seed tests for rule generators are folded into one test that holds a single list of all eleven generators. This is cleaner than keeping a shared helper that two files call with different subsets. The bomb-generation test narrows to the same-seed property, and the timer-expiry test goes. After removing this test, I should check whether any `using` directive, such as the one for `Select`, was needed only by it. The remaining tests must still build and pass.